On the remittance screen, the page holding the "Generer remitteringsfil" button does not fill the height of its button strip, so the button can end up clipped or misplaced. The page should take the strip's full height after layout, and a test should guard against regressions.

The button btnGenerateFile on GenerateRemittanceUC sits on a page of a tab control that serves as a button strip, and the screen switches the pages itself. The page's height is probably not following the strip's client area once layout runs, perhaps because of its docking or sizing in the designer. That needs a look; the test states only the outcome. If the page is shorter than the strip, part of the strip is left empty, or the button is cut off.

The check should pin down the visible result: after PerformLayout on the strip, the button's parent page is exactly as tall as the strip's ClientSize.Height. I find the button with Controls.Find by name, searching recursively, instead of reaching into designer fields, so the test does not depend on their names. WinForms controls want an STA thread, so I create the control on a dedicated STA thread, dispose it there, and join before asserting. The strip starts at -1, so a run that never measures fails instead of passing by accident.